In the shopping cart screen, pressing "+" or "-" on a ticket row does not update the header count or the total on the buy button. Reopening a cart where a ticket was added several times does not show one row whose amount reflects those extra units. The cart should show one row per ticket with the right amount, and header and sum should always match. Deleting a row should leave the other rows and their counts unchanged.

Right now `LoadShoppingCartItems` builds one `SingleTicketModel` per entry in `ShoppingCart.GetItems()`. From the rest of the code, "+" probably adds the row's entry to the cart once more, and delete probably removes every entry with that Id. A reopened cart therefore does not show one row per ticket whose amount counts the repeated entries. `CalculateShoppingCartSum` sets `Price` but never raises change notifications for `Header` or `BuyNowButtonLabel`, and the rows are not wired to it at all, so "+" and "-" leave those labels stale.

My fix is to group the cart entries by Id and build one row per group. Its `Amount` is the group size. I subscribe to each ticket's `AmountChanged` and point it at `CalculateShoppingCartSum`, and that method also notifies `Header` and `BuyNowButtonLabel`.

Grouping affects the snapshot. `_initialShoppingCartItems` has to hold every cart entry rather than one per row, so that a "No" answer brings back the duplicates. `CheckForChanges` then compares the row count with the number of distinct Ids instead of the raw entry count.

The test should pin down these cases:
- After "+", "+", "-" on the ERW row, the header reads three tickets and the sum is 19.
- A fresh view model on the same cart shows ERW with amount 2 and KIND with amount 1.
- Deleting the ERW row leaves only the KIND entry in the cart, the single-item header, and a total of 4.